The value sources in the financial charting code return the bare literal 1E108 when a series has no data. This "no data" marker is repeated across several classes with nothing tying the copies together. It should use the shared named hidden-value sentinel so there is one definition.

Every value source in this file falls back to 1E108 when it has nothing to give. The constant-style GetValue(series) always returns it. The indexed source returns data[_series, tick] only when tick is at least 0 and below _tick, and 1E108 otherwise. The delegate-based source returns 1E108 when dataDelegate is null, when tick is negative, or when the delegate returns false. The comment already says this value is shared by every value source, yet it appears as a literal in each one. A typo in any copy, or a later change to the sentinel, would quietly break the hidden-point checks.

I'll replace each literal with Data.Hidden. That member probably already holds 1E108; I still need to confirm it exists and has exactly that value, so behaviour stays the same. I'll also look for other 1E108 literals in the project, mostly in the comparison code. A test should pin down that the out-of-range ticks, the null delegate, and a delegate returning false all yield Data.Hidden.